In the section-geometry code under CalviNor.Shared.Business, the private helper that builds a Coordinate from an x and y value has a misspelled, misleading name: "transfromedCoordinate". It applies no transformation at all; it just wraps the two values in a new Coordinate. Anyone reading the polygon-building code for the layered cells or the bottom/land fill reasonably assumes some projection or scaling happens there. I want the helper renamed so the name is spelled correctly and says plainly what it does. Geometry output must not change.

The class builds polygons for a vertical section. For each mapped cell it makes a closed ring of five points. The x values come from `place` and `place + i.Length`. The y values are the negated `verticalZ` values at `layer` and `layer + 1`. A second routine fills the bottom. Mapped columns run from `baseDataMin` up to `heightDataMin` for that index, and unmapped columns run over the full `baseDataMin`..`baseDataMax` range, so they show as land. Every point goes through one private helper, `transfromedCoordinate(double x, double y)`, whose body is only `return new Coordinate(x, y)`.

The problem is the name, not the behaviour. The name is misspelled and claims the coordinate is "transformed", which it is not. Readers of the cell code may look for an axis flip or a projection inside the helper. The sign flip of the depth is actually done at the call site with the unary minus on `verticalZ`. That distinction matters when someone debugs why a section appears upside down. The fix is to rename the helper to `toCoordinate`, which matches its body, and to update every call site.

I considered two other options. One is to inline `new Coordinate(x, y)` at each call and drop the helper. That removes a level of indirection, but it also removes a single place where a real transformation could later go, for example scaling vertical exaggeration. Keeping a correctly named helper costs nothing. The other option is to keep the name and make the helper actually do something. That would change geometry, which is out of scope. So a pure rename it is.

The helper is private, so it can't be called from outside this class. Every call site sits in the two polygon loops here, fifteen in all: five in the cell ring and five in each branch of the bottom fill. I need to catch all of them, including the call whose arguments wrap onto a second line. The compiler will flag any I miss. I'll still grep the file for the old misspelling, and also check comments and any reflection-based or string-based references in the project, though probably there are none.

No behaviour changes, so existing tests should pass unchanged. If there is coverage of these polygons, it should already pin the right things. Each ring should be closed, with the first and last coordinate equal. A mapped cell's ring should span `place` to `place + i.Length` horizontally and the negated layer depths vertically. The bottom fill should use `heightDataMin` for mapped columns and `baseDataMax` for unmapped ones. If no such test exists, a small snapshot of `BottomPolygon` and the cell polygons for a tiny grid would confirm the rename is a no-op.